The test suite has no check for what happens when the tournament score cheat is used while signed out. The join request fails quietly, so the player should stay unregistered and the badge should open the promo again. That path needs pinning so it does not regress.

The existing test in this class matches the run log for loading the PromoTournament scene, showing the tournament, and closing the PromoTournament dialog. Nothing covers the score cheat. That cheat, GummyTournament/AddNScoresendtoserver/100, probably sends a join request before it posts a score. When the player is signed out, BrainCloud.Tournaments.RegisterUser logs "Not authenticated". The game drops that failure without showing anything, so the only visible sign is that the player stays unregistered. I want to capture that: after the failed join, tapping the badge again should open PromoTournament, not TournamentDialog.

I am adding one more Fact to the same class. It reuses the shared run log with a regex built the same way as the existing test: the cheat marker, then the RegisterUser failure, then "badge again: PromoTournament", joined by [\s\S]* so the order matters but the lines in between do not. I am not changing game code. The scenario that drives the run probably needs to include the cheat and the second badge tap, and that still needs a look.